On the service/product screen, the edit, import and export actions on each product card do not follow the logged-in user's SERVICE permissions. Cards should offer these actions only to users who hold update, import and export rights on SERVICE, and to nobody when no one is logged in. Separately, loading the category filter can fail because of cross-thread access. It should reliably show "Tất cả" first and select it by default.

In the view model constructor, the commands are wired and then LoadCategories and GetUserlst run. CanEdit, CanImport and CanExport are never assigned there, yet GetData copies them into every card. The cards therefore carry whatever default those properties hold, not the user's rights. I will compute them once in the constructor from StaticData.User.HavePermission with PermissionName.SERVICE and the UPDATE, IMPORT and EXPORT actions, the same way ServiceControl does on load. This must happen before anything calls GetData. A null StaticData.User has to yield false rather than throw. Checking once is simpler than asking per card, and it matches the idea that permissions are fixed for the session.

LoadCategories runs its work on a worker thread. It clears and refills Categories and sets CbSelectedItem directly from that thread. Categories is bound to the UI, so this probably throws a cross-thread exception or leaves the combo box in a bad state. GetData already marshals through Application.Current.Dispatcher, so I will keep the database query on the worker thread and move the clear, the "Tất cả" placeholder with Id 0, the adds and the selection into a Dispatcher.Invoke. That keeps both loaders consistent, and I don't need a collection-synchronization mechanism.

Tests should cover three cases: a user with each permission, a user without it, and no user. For categories, the placeholder should come first and be selected after loading.